The team leaders panel on the home screen fills its rank 1 to 5 labels for each category (points, yards, passing, rushing) by looking each label up from a built string name. If a name doesn't match exactly, the lookup returns nothing and refreshing the leaders fails or silently skips, for both the offense and defense views. That link to the designer's naming is fragile and is only noted in comments. I want the panel to always show the top five teams per category, in order, in both views, without depending on how the labels happen to be named.

Right now the refresh method builds a control name from a prefix string and the rank, then indexes `Controls` with it and sets `.Text` on whatever comes back. The prefixes come from `StringTable.gvj` calls whose contents I can't read, so nothing in this file shows that they match the `Name` values set in `InitializeComponent`. The comments admit the risk: the string indexer returns null for a name it doesn't find, which turns into a null reference on `.Text`. The indexer also only searches the panel's direct children, so the lookup breaks if a label ever sits inside a container. Offense and defense have the same eight lookups, so any mismatch shows up in both views.

The panel already holds every one of these labels as a designer field: `PointsLeader1Team` through `PointsLeader5Team`, the matching `...Value` labels, and the same sets for Yards, Passing and Rushing. I'll add eight small read-only `Label[]` properties, one per category and column, each listing its five fields with rank 1 first. Each loop then indexes with `rank - 1`, the same index it already uses for the leaders list. The compiler checks that the labels exist, and renaming a control in the designer no longer breaks the panel at runtime.

I considered `Controls.Find(name, true)`. It would fix the nesting problem, but it still ties the code to matching strings and still needs a check for an empty result. Arrays stored once in the constructor would also work, but they would have to be built after `InitializeComponent` runs. Expression-bodied properties avoid that ordering issue. They allocate a five-element array on each access, which is trivial at this refresh rate.

The rest of the logic stays as it is. The ordering stays the same: descending by per-game "for" stats for offense and ascending by "against" stats for defense. `Take(5)`, the logo assignment from `[0]`, the `teams.Count >= rank` guard and the number format argument to `ToString` are also unchanged. With fewer than five teams, ranks past the count are still skipped and those labels keep their old text, as the existing comment says. I'm not changing that here. The doc comment on `InitializeComponent` that requires each `Name` to follow the prefix-plus-rank scheme becomes wrong, so I'll remove it. The comment above the first loop's assignments should now say the labels are the category's designer fields, rank 1 first.

Nothing else in this file should need to change. Any other code that relied on the naming convention to find these labels probably deserves a look. The designer `Name` values can stay as they are, since they no longer matter to this logic.

A test should set up distinct season stats per team and open the main window. It then reads the panel's `PointsLeader{r}Team` style fields by reflection for ranks 1 to 5 in all four categories. It should check that the label text matches the top five abbreviations in descending order of the "for" per-game stats. After simulating a click on `DefenseLabel`, it should check the ascending order of the "against" stats. Spreading the stats with different modular steps per category keeps the four orderings distinct, so a label swapped between categories would fail the test.